When the selection database file cannot be opened, both the heat recovery unit working point call and the nominal data call report ITEM_NOT_FOUND, the same code used for an item number that really is not in the database. Callers cannot tell a broken installation from a typo in the item number, so they show the wrong advice. A missing or unopenable database should come back as DATABASE_ERROR from both calls. The message should still start with "Couldn't open database file". A truly unknown item should stay ITEM_NOT_FOUND. The codes returned should be the `DalneZa.ErrorCode` values callers compare against.

The item lookup returns an integer id with two sentinels. -1 means the item does not exist, and -2 means the database file could not be opened. The unit constructor turns both into a `CustomSqliteException`, but it passes `SqliteErrorNum.Empty` for both. The nominal data lookup repeats the same pattern inline. Downstream, `GetHeatRecoveryUnit` only checks for `Empty` and maps it to ITEM_NOT_FOUND. Its own comment admits that an unopenable database is reported that way too. The nominal data catch already has a branch that maps `SqliteErrorNum.CantOpen` to DATABASE_ERROR. Because nothing ever throws `CantOpen`, that branch is dead code.

The cause is simply the wrong error number at the throw site for -2. I could instead compare the exception message text in the catch blocks, or check the id after catching. But the exception already carries an `ErrorNum`, and the nominal data path was written to expect `CantOpen`. So the fix belongs at the two throw sites. For -2 they should throw `SqliteErrorNum.CantOpen` and keep the existing message, which a test can check with a "Couldn't open database file" prefix. Then I add the matching `CantOpen` to DATABASE_ERROR branch to the catch in `GetHeatRecoveryUnit`, mirroring the nominal data one, and correct the comment there. The -1 case keeps throwing `Empty`, so unknown items still map to ITEM_NOT_FOUND with the message "Item does not exist in database!".

The error code type also needs attention. This file declares its local codes as `DalneZa.selection_dll.errors.ErrorCode`, but the error code the callers and the test projects use lives directly in the `DalneZa` namespace. I switch the declarations and the assignments in the nominal data path to `DalneZa.ErrorCode`. The unqualified `ErrorCode.ITEM_NOT_FOUND` in the working point catch sits inside `DalneZa.heatRecoveryUnit`. It should probably resolve to the `DalneZa` type before the file-level using directive is considered, but I still need to check that the compiler does not find it ambiguous. The `db` alias at the top no longer seems needed. I should confirm nothing in the file still refers to `db.` before dropping it.

While I am in the pre-selection setup, I notice `SelectionFindHeatRecoveryUnit` only gets `item_id` copied in. `item_number` stays unset even though the unit holds it, and whatever later reads the pre-selection data would see an empty item number. Copying `item_number` alongside `item_id` is cheap. I still need to check what consumes it.

Edge cases: the working point and nominal data paths must agree, so that the same broken installation gives the same code from either call. An item id of 0 still goes through the existing `item_id != 0` guard, and I am not changing that. `InnerErrorMessage` must still be filled from `ex.Message` in both catches, so callers get the path hint. Any other exception type keeps its existing handling, which falls back to OTHER_ERROR with the inner message.

Tests should cover both directions. An unknown item number such as "NO-SUCH-ITEM" must give ITEM_NOT_FOUND with the "Item does not exist" message. A versioned item asked for with a version it does not have should also give ITEM_NOT_FOUND. With the database file made unavailable for the duration of the call, the nominal data call must return DATABASE_ERROR and a message starting with "Couldn't open database file". The working point call deserves the same check, because that is the path whose catch is actually changing. A normal item like "4853" must still return ALL_OK with an empty `InnerErrorMessage`, which shows the new branch does not leak into the success path.